Loading a version 2 PBF printer profile that has no shrinkage compensation factor throws an exception during conversion. The version 1 path already tolerates a missing factor. Version 2 profiles without this factor should load the same way instead of failing.

In this constructor the version 2 path copies ModelType, Name, SerialNumber, Zsm and Zsmid from printerProfilePBF. It builds a new ShrinkagePBF by reading X, Y and Z straight off printerProfilePBF.ShrinkageCompensationFactor. When that property is null, the dereference throws a null reference error, so the whole profile fails to construct. The code's own comment notes that the version 1 path below does not fail this way, so the missing null check is the whole cause.

I'll guard the ShrinkagePBF construction with a null check and leave ShrinkageCompensationFactor at whatever default it already has when the source is null. That matches version 1 rather than inventing a default factor such as 1,1,1, which would silently change scaling. It also keeps Zsm and Zsmid assigned afterwards. Code that reads ShrinkageCompensationFactor later probably needs a look to confirm it copes with null. Tests should check that a version 2 profile without a factor converts and keeps its other fields, and that one with a factor still copies X, Y and Z.